In the setup form, the tax-unit box (TxtUnidadTributaria) carries its own copy of the decimal keystroke filter that txtseguro and txtpadres already share. The box should filter keys the same way those two fields do, from one shared place, so the three fields cannot drift apart.

Right now TxtUnidadTributaria_KeyPress has its own filter. When the key is a dot or a comma it swaps the character through Cambiadecimales. It then lets through codes 8 and 13, the separators, and the digits 48 to 57, and blanks every other key. FiltroDecimal already exists as the shared decimal filter for txtseguro and txtpadres: digits, Backspace, Enter, and either separator. Keeping a second hand-written copy invites the two to disagree. So I'll have the tax-unit handler call FiltroDecimal and drop the duplicate Select Case.

FiltroDecimal returns a Boolean. I'll document on it that the value is True for Enter. The tax-unit handler did nothing special on Enter, so it can ignore the value. The body of FiltroDecimal still needs a look to confirm it converts the separator the same way and blanks the same keys. A test should type digits, both separators, Backspace, Enter and a letter into the box and check that each key is kept, converted or dropped as before.